In the LANVETIA analog output label code, the variable holding the NVMEM table entry for the HART mode state has the generic name `buf`. That name tells a reader nothing about what is read. It should be named after the HART mode state and match the naming used in the matching M400G2FF label code.

Right now the code looks up `E_NVMEM_M_FS_ID.ID_FS_HART_MODE_STATE` in `NVMem_Main_FS_Table`, stores the result in `buf`, and passes `buf.Page` and `buf.StartAddr` to `CUpdateBuffer.GetNvmemValue`. That call fills `hartmode`. The name `buf` hides the fact that this is the HART mode resource. It also suggests a byte buffer, when it is actually an `S_NVMEM_DATA_RES` descriptor. In the M400G2FF analog output label code I'm renaming the same local from `hardwareData` to `hartModeRes`, so I'll use `hartModeRes` here too. That way both products read the same way.

This is a pure rename. The lookup key, the board index, the offset of 0 and the out variable all stay the same, so behavior does not change. `hartmode` keeps its lowercase spelling in this file. Changing it would mean touching every later use of it, which is outside this cleanup. I need to check whether `buf` is referenced anywhere further down in the method. The build will catch any leftover use, and no new test is needed.